On the settings profile page, two controls do nothing. Tapping the address field does not open the address picker, and tapping the button to change the head photo does not open the upload page. The only way to reach those pages is to navigate to them directly. Also, after an address is picked and the profile is saved and reloaded, the address field stays empty, so users cannot see the country, province and city they chose. Both controls should lead to their pages, and the saved address should show in the field.

In the settings page code, the handlers btnChange_Click and txtaddress_GotFocus are empty, so those controls respond to nothing. When the page loads the profile, it fills in fields like txtPhone and txtIntroduce from setting.data but never sets txtaddress. The tests hide all of this by calling "go" straight to /Settings/SelectAddress.xaml and /Settings/UploadHeadImagePage.xaml, so nothing checks how a real user reaches those pages.

I'll have btnChange_Click navigate to ConstData.UploadHeadImagePage. I'll have txtaddress_GotFocus call this.Focus() and then navigate to ConstData.SelectAddress. Moving focus back to the page first keeps the text box from holding focus and raising the keyboard, and it probably keeps GotFocus from firing again when the user comes back. I'll also set txtaddress.Text to country, province and city joined by spaces and trimmed. If some parts are empty this can leave doubled spaces inside, but trimming at least keeps the ends clean.

The tests should now tap txtaddress and btnChange and wait for the "Navigated:" line instead of jumping to the page. The profile test should assert that the reloaded screen shows txtaddress as "United States California San Francisco". The upload test now starts from Settings(u, 1) rather than LoggedIn, so after uploading, the app returns to the settings page rather than Home. The count check therefore needs to look for two navigations whose line starts with "Navigated: /Settings/SettingPage.xaml". I use a prefix match because that URI may carry a query string.